Two problems in the payroll tool. First, loading attendance times gives every employee duplicate entries, so each employee's attendance is multiplied by the number of records loaded and the payroll figures are wrong. Second, when the .NET Framework 4.7.2 installer download fails or is cancelled, setup still tries to install whatever file is on disk. Each employee should get exactly their own records, and a failed download must not start an installation.

In the attendance loading, `attendanceTimes.ForEach` runs an inner `foreach` over the entire `attendanceTimes` list for every `time`, and it hands each `nTime` to the matching employee. So each record reaches its employee once per record in the list. The fix is to drop the inner loop and match `time` itself against `employees` by `Employee_ID`, which means one `AddAttendanceTime` call per record. `AttendanceTimes.AddLast(time)` already runs once per outer item and stays as it is. A test should load a few records for two employees and assert that each employee ends up with exactly their own count, with no duplicates.

For the runtime download, the code sets up `notifier` and calls `DownloadFileAsync`, then blocks on `notifier.WaitOne()`. Nothing in this block signals `notifier` when the download completes or fails. I still need to check what `DownloadProgressBar` does with it. I'll handle `DownloadFileCompleted` so that it records `hasError` from `e.Error` or `e.Cancelled` and then sets `notifier`. The install step then runs only if there is no error and the file exists. This ties the wait to the real end of the download instead of to progress events. A partial file left behind after a failure is no longer enough to trigger an install. `hasError` needs to be declared and initialised to false somewhere before this code. Otherwise the path where the download is skipped because the installer is already present would wrongly refuse to install.